Several local variables in the car controller have misleading names. The ground-height search calls its stopping threshold `dest`, which reads like a destination. The acceleration, reverse, rotation and speed-up code names a local direction vector `m_dir`, which uses the prefix reserved for fields. Anyone reading the physics code can mistake a per-call value for persistent car state, or misread what ends the search loop. Give these locals names that say what they hold and follow the project's naming habits. Gameplay behaviour must not change in any way.

Today the search loop near the top of the car class sets `min`, `up` and `delta`, plus a float `dest` of 0.2F, then loops `while (delta > dest)`, casting `Physics2D.Raycast` from a point two units below the car. So `dest` is the tolerance at which the narrowing stops. It is not a target position, and calling it `precision` says that. Elsewhere, in the forward-drive code, the reverse code, both rotation methods and the speed-up method, each body declares a local `Vector2 m_dir`. It builds it from `flag` and the tangent of the car's z rotation (plus 90 degrees for the rotations) and then normalizes it.

The trouble is only naming. The class uses `m_` for fields: `m_currentSpeed`, `m_maxSpeed`, `m_acceleration`, `m_wheel1`, `m_rotateForce`, `m_speedUpSpeed`, `m_canBack`. A local called `m_dir` looks like one of them. A reader could assume the direction persists between calls or is shared between methods, when it is recomputed every time. Plain `dir` fits. The ground-search code already uses `dir` for its own ray direction, but that is a separate method scope, so there is no clash.

I could make the direction a real field, or pull the repeated tangent-and-normalize step into a helper. Either is a bigger change. A helper would also have to handle the +90 variant used for rotation, and that would touch logic. The goal here is readability with zero behavioural risk, so a pure rename is the right size. Deduplication can come later.

Edge cases are about scope. Each renamed local must not shadow or collide with anything. A field named `dir` or `precision` in this class would be shadowed silently. I need to check the full class for such fields, and confirm none is named exactly `m_dir`, since that one could be shadowed today. In every method, every use has to move together: `AddForce` on the rigid body, the opposite-signed forces on `m_wheel1.rigidbody2D` and `m_wheel2.rigidbody2D` (`-dir` on one wheel, `dir` on the other), and the three velocity assignments in speed-up that read `dir.x` and `dir.y`. The known quirks stay untouched. The tangent still grows without bound near 90 and 270 degrees, and gas is still spent even when the speed cap blocks the force.

The same cleanup is happening alongside in related scripts. `CarInformation` fixes a misspelt constructor parameter, `rotateForece`, to `rotateForce`. The map code renames `coinHeight` to `high` for a value that actually picks the high obstacle position. The shop renames `same` to `money`. None of these changes behaviour or any public signature callers rely on. Constructor callers pass arguments by position, so the parameter rename should be invisible, although any named-argument call sites would need a quick check. The shop's stored string, including its "Aready Bought" spelling, stays exactly as it is, because saved data depends on it.

A test should confirm that nothing moved. For a fixed car rotation and `flag`, the forward force, reverse force, wheel torque pair and speed-up velocities should equal what they were before. The ground-height search should return the same value for a fixed scene. Beyond that, a clean compile with no new shadowing warnings is the main check for a rename like this.